Several Android platform behaviours are wrong, and the tests either miss them or expect the wrong result. With the display turned a quarter, accelerometer readings come back on the wrong axes. A disposed accelerometer still reports readings. Pausing and at once resuming audio output can make the mixer play faster than its sample rate. Turning microphone ignore off stops detection instead of leaving it on. The tests should expect the correct behaviour for each of these, so that these regressions are caught.

The accelerometer test delivers a raw reading of 9.81 and 4.905 on x and y. It currently expects the display-space total to be -1 on X and 0.5 on Y. For a quarter-turned display that is wrong: the display's x should follow the device's y. The expectation should be -0.5 on X and 1 on Y. I also want the test to dispose the accelerometer while its listener is still registered, clear the captured reading, deliver another sample and flush deferred events. The reading must then stay null. The mapping and the dispose fix themselves live outside this test and still need a look.

In the mixer, MixThread sets playing only after Play, and it writes through a shared audioTrack field. If Pause comes before the thread runs and Resume follows straight away, the first loop never sees the stop. Two loops can then feed one track. The fix moves playing into Resume, tags each thread with a generation so older loops exit, keeps the track local, and creates it at SampleRate instead of 44100. For the test I start a DynamicOutput at the engine's sample rate, pause and resume it, and measure how much the last created track receives over 500 ms. The lower bound of 1 proves it plays at all. The upper bound of half the sample rate plus two buffers of 4096 leaves room for timing but would catch two writers.

SetIgnoreEnabled tests its argument the wrong way round, so passing false cancels recording. The microphone test should call it with false before hearing the tone and still expect detection. I flush deferred events first so that earlier setup is settled.